When a chained pipe is drawn as several runs, every middle run draws its center line between the chain's first and second chained item points rather than between its own ends. Each run should draw its center line between its own two ends, so the drawn pipe matches its actual geometry.

In the primitive-building code, the center line's start is set to `s` only when `firstPipe` is true. Otherwise it is taken from `this.get_ChainedItem(1).Point`. The end is handled the same way for `lastPipe`, and otherwise it comes from `this.get_ChainedItem(2).Point`. The comment says this is deliberate, but it means every intermediate run collapses onto one fixed segment between those two chained item points, whatever that run's own position and extent are.

The run already knows its start `s`, its direction `normal` and its `length`. So the fix is to start each non-first run at `s` and end each non-last run at `s + normal * length`. I keep the `firstPipe` and `lastPipe` branches and the structure as they are, and I update the comment to match. One thing still needs a look: whether `normal` is unit length here. If it is not, `s + normal * length` lands in the wrong place. A test should build a chain with three or more runs and check that each middle run's S and E equal its own endpoints.